The enter-warehouse (inbound) bill list has no way to start an inbound bill from an existing purchase order. Users have to create the bill and re-enter the items by hand even when they are receiving goods against an order they already placed. They want to pick a purchase order and get a new inbound bill pre-filled from that order's details. It should be governed by the same permission as creating a new warehouse bill.

Right now this list view model can open detail views and delete bills, but nothing links it to purchase orders. The out-warehouse list is getting the same feature for sales orders, so I'm copying its shape here. I get a purchase-order single-selection list view model from ClassFactory and give it a SelectedAction. When the action fires I fetch the full order with QuabevoPurchaseOrderRequestInfo.GetDetail, using the chosen bill number. The selection row probably lacks the line items, which is why the detail request is needed. Then I open IEnterWarehouseBillDetailViewModel in New mode with the PurchaseOrderBillInfo as its argument and close the picker; after the action is set, I activate the picker through ContainerViewModel.ActivateItem2. I gate the method with the WarehouseBillNew authority, since this is just another way of creating a bill.

On edge cases: a null selection returns early and leaves the picker open. SaftyInvoke handles a response of the wrong type or an empty Info, and in that case the picker stays open instead of a blank bill appearing. The sales-order version calls SetFilter(0) to hide fully delivered orders. I'm not sure the purchase selector offers an equivalent filter with the same meaning, so I'll leave it out for now and look into it. The detail view model also still needs a look, to confirm it accepts a PurchaseOrderBillInfo as a New-mode argument. A test should check that choosing an order issues GetDetail with its BillNo, that it opens the detail view in New mode with the returned info, and that the picker closes only when that succeeds.